The document properties model in Meldanix.Common.Core.Model has no way to say whether a document is read-only. Its page count is also an int, so very large page counts cannot be carried. Callers such as the viewer services need both, to show documents correctly.

Today the document properties model exposes typed accessors like IsRenditionable, IsRevisable, NoteCount and PageCount, each reading and writing a keyed value through GetValue and SetValue. Nothing reports read-only status. PageCount is read as an int even though neighbouring values such as RenditionId are long. I'll add an IsReadOnly bool accessor in the same keyed style, backed by the "IsReadOnly" key. I'll widen PageCount to long, both in its declared type and in its GetValue call. I'm not adding a separate long property because that would leave two accessors for the same key.

Widening the type breaks callers that assign PageCount to an int or pass it where an int is expected. The service's DeterminePageCountForRendition, assigned to PageCount, probably still returns an int. That compiles, but it should get a look. Every reader of PageCount needs checking. Tests should round-trip IsReadOnly, check that it defaults to false when unset, and check that a PageCount above int.MaxValue survives being set and read back.